When a running daemon job is restarted, or a waiting or stopped job is launched at once, it does not actually run. The new run is cancelled the moment it begins. Restart and run-now should start a fresh working run that keeps going until it finishes or is stopped again.

In the restart path, the current code cancels the daemon's own CancellationToken source and waits in one-second steps for the work to end. It then calls StartDaemonAsync with CancellationToken.Token, which is the token of the source it just cancelled. StartDaemonAsync probably links a new source to the token it is given. If so, the new run starts already cancelled and the job dies on its first CheckCancel. The run-now path does the same after cancelling WaiterCancellationToken.

The fix is to pass the virtual host's token, CurrentInstance.VirtHost.CancellationToken, in both places. The new run then stops when it is stopped again or when the virtual host shuts down. Creating a fresh source by hand here would duplicate what StartDaemonAsync already does.

A test should use a long-running daemon that loops on CheckCancel. It should restart the daemon and check that a second run begins and stays alive. It should also check that run-now on a stopped job actually does work.